Two file operations leave the app in a bad state when they fail. If moving a photo folder throws, for example because a file inside it is in use, the folder is gone from the archive and the folder list even though it still sits on disk. If saving an edited photo throws, the edit is reported as saved and the unsaved state is cleared. After a failure, the folder should stay listed and the edit should stay pending, with the error shown to the user.

In the move-folder handler, PhotoArchive.RemovePhotoFolder and photoFolderListBox.RemoveUserDataItem run before Directory.Move. The comment already admits that a throw leaves the folder out of the list. I don't want to reorder things so the removal comes after the move, because the later code builds a fresh PhotoFolder for the new path and seems to rely on the old entry being gone. So I'll catch around Directory.Move alone. In the catch I log, re-add the same folder object to the archive and the same listItem to the list box, show ex.Message, and return so the fresh-folder code never runs for a move that didn't happen. The list position may change on re-add, which I accept.

In the save path, the catch logs and shows a message. Then control falls through past finally into ImageCache.MarkAsDirty, thumbPanel.InvalidateDisplay and, going by the old comment, the code that clears the dirty state. A return in the catch still lets finally close commandProgressDialog, and it skips that bookkeeping. The comment needs updating. A test should apply an edit, make the target directory disappear, save, and assert CommandStack.Dirty is still true. It should use its own directory, not a shared one, because it deletes the directory.